The constructor of PrefItemControl takes its data-type string in a parameter named `t`. The name tells a reader nothing about what the value is, and it shows up in every branch that picks the editor. Give it a descriptive name so the selection logic reads clearly, with no change in behaviour.

Today `PrefItemControl(string t)` looks at `t` to choose the editor type. It first checks whether `t` contains "enum", which sets `Types.Перечисления`. Exact matches then map "text", "int", "date" and "bool" to `Types.Текст`, `Types.Число`, `Types.Дата` and `Types.Булево`. Anything else keeps the default text editor. The single letter makes that chain harder to follow than it needs to be, so I am renaming the parameter to `dataType`, which matches the doc comment's wording, "the data-type string". I am not restructuring the chain or fixing the unused `enumName` computation, because this is only meant as a readability change.

Every use of the parameter inside the constructor has to change together: the `Contains` check, the `Substring`/`IndexOf` expression, and the four equality checks. Callers pass the argument by position, probably, so the rename should not break them. I still need to search for any named-argument call that uses `t:`, since that would stop compiling. There is no new behaviour to test. An existing check that each type string still produces the same editor would be enough.